The lease negotiation component no longer builds against the current conversation, agent and telegram APIs, so the negotiation scene cannot run. Even where it runs, the end-of-session feedback request hands the model a collection's type name in place of the actual conversation, so the feedback is meaningless. The full flow should work again: the agent opens the talk, writes the agreed rent, deposit, parking, sublet and cleaning terms onto the contract, and once the contract is signed the session ends with her closing statement and feedback based on what was really said.

Negotiation registers its networked handlers with Telegram.Register. The "set_contract_text" handler is a bare lambda taking five strings. The compiler probably cannot pick an overload or infer a delegate type for it, while the zero-argument lambdas resolve. At the end of the session, the feedback request puts conversationManager.Messages straight into an interpolated string. For a collection that yields its type name, not the exchange. The same method calls GetResponse with requireFunctionCall and stream, and the counter-offer path calls SendPromptRequestNetworked with a named speak argument. Those names probably no longer match the current signatures.

For the registration, I'll cast the lambda to Action<string, string, string, string, string>. That fixes the delegate type and leaves the other registrations alone. I'm not going to add a typed overload to Telegram for this one call. For the history, I'll join the messages with newlines, each rendered through GetFormattedMessage. That needs System.Linq, and the Action cast needs System. The feedback call has to stay out of the visible transcript, so I'll pass bypassTranscript: true and drop the old flags. I still need to confirm that GetResponse's defaults give a sensible non-tool request. For the counter offer, I'll pass true by position so it binds to the speak flag whatever the parameter is called. I should check that the flag is still the third parameter.

A test should drive the whole lease negotiation offline, with an agent, a conversation and a table holding the contract, text fields and signature objects. It should confirm three things: the opening statement starts the talk, the contract-writing tool fills the five text fields with the agreed terms, and signing ends with the closing statement and a feedback request. That request should carry the formatted conversation lines, not a type name.